In the Android scroll view renderer, the local that holds the inner horizontal scroll child is named `handler`. That name misleads readers into thinking it is an event handler or an Android Handler. It should be given a name that says what it actually holds, and the scroll-to-end behaviour must stay exactly as it is.

Right now the code casts `GetChildAt(0)` to `HorizontalScrollView` and stores the result in a local called `handler`. After a 100 ms `PostDelayed`, it calls `FullScroll(FocusSearchDirection.Down)` on this view and `handler?.FullScroll(FocusSearchDirection.Right)` on the child. The comments already say the first child is a HorizontalScrollView only when the view scrolls horizontally. In Android code, the name `handler` reads like `android.os.Handler`, and that is especially confusing right next to `PostDelayed` and a Runnable. Renaming the local to `horizontalScrollView` matches the cast type and the comments.

This is a pure rename. The null-conditional call still covers the case where the first child is not a horizontal scroller, and the delay and both scroll directions stay the same. The variable is scoped to this block and captured only by the lambda, so nothing outside needs updating. No new test is needed beyond checking that auto-scroll to bottom and right still behaves as before.